The gameplay scripts are full of needless indirection. Constructors alias `this` into a local `self` only to call the initializer through it. The projectile wind code stores each wind-adjusted component in a single-use local declared far from where it is used. This makes simple logic harder to read and maintain. The code should be cleaned up with no change in behaviour.

In ProjectileAI the constructor copies `this` into `self` and then calls `self.___initializer()`. That call means exactly the same as calling `___initializer()` directly. In FixedUpdate, `windX` and `windZ` are declared at the top of the method and assigned once inside the wind branch. Each holds the current velocity component plus half of `GameState.xWind` or `GameState.zWind`, and each is copied straight into the `velocityX` or `velocityZ` copy. I will fold each expression into its assignment and drop the two declarations. CPUExplode has the same wind pattern, and other scripts repeat the `self` idiom, so those get the same treatment.

The order matters. The X update writes `rigidbody.velocity` before the Z expression reads it again. Inlining keeps that read after the write, so the results stay the same. I am keeping the `velocityX` and `velocityZ` copies rather than merging them into one, to avoid changing more than needed. A test should pin down that with nonzero wind, each physics step adds half of each wind component, so drift still builds up over the flight.